Calling ShareFiles with two files whose contents are byte-for-byte identical throws an exception, so the share never happens. Duplicate content in the dictionary passed in should not crash the call; the share should still go through instead of failing outright.

ShareFiles builds a dictionary keyed by the base64 encoding of each stream's bytes, with the extension as the value. It fills it with Add, so when two entries in files have identical content, the second Add hits an existing key and throws. The comment above the loop already calls out this collision. The caller's dictionary is keyed by name, so duplicates in content are perfectly legal input.

Rewiring the map so names or indices become keys would change the JSON shape the other side parses, which I probably cannot assume is free to change. Switching to the indexer assignment keeps the format intact: the later duplicate overwrites the earlier one, so identical files collapse into one entry and the extension of the last one wins. I'll update the comment to say that. A test should share two streams with the same bytes and check that no exception is thrown and a single entry is sent.